Several doc comments in the user-answer storage code only repeat what the type and method names and their short bodies already say. The enum's summary restates its name, the loading and saving helpers are each described line by line, and the class summary lists examples that are already the enum's members. This clutter hides the few comments that carry real information and can drift out of date. The wanted outcome is leaner documentation with no change in behaviour. It should match the trimming under way across the other projects.

In this file, `SourceTableForUserAnswerTypeEnum` carries a summary that only restates its name, and its members (`Volume` and the document-video one) already say what an answer is about. The `Employee` class summary lists the player volume and the last viewed position of each document's video, which repeats those members. Its useful part is the file layout: one answer per line holding user ID, answer type and value. `ParseToEmployeeFavoriteAnswerForDocumentVideo`, `LoadFavoriteAnswers` and `SaveFavoriteAnswers` each have a summary that narrates their bodies. Those bodies are short and readable. `LoadFavoriteAnswers` visibly returns an empty list when `File.Exists` fails and filters by `UserID` and `AnswerType`. The `documentIDOnlyYN` parameter name says what it does.

I am deleting the narrating summaries outright rather than rewording them. Rewording would keep the duplication that makes them drift. I keep the class summary, but only the file-format sentence, because that format is not obvious from any single method. This follows the pattern used in the other files: keep a comment only where it records something the code can't show at a glance, such as the unused trailing arguments or why an offline playlist has no online address.

Only comments change, so behaviour, signatures and the file format stay exactly as they are. A test has nothing new to pin down beyond the project still building and the existing load/save round trip passing. I should still check whether anything generates documentation from these summaries and expects them. I should also confirm that the merge behaviour of `SaveFavoriteAnswers` stays clear from its body once its comment is gone.